This class casts every game event to an unsigned integer before handing it to the event system: registering and removing its start-game listener, and queuing coin, score, pause, power-up and health events. The casts are noisy and make it easy to pass the wrong kind of value without the compiler noticing. The wanted result is that this class hands the game event enum straight to the event system, with the same events delivered with the same payloads as today. Health-change events should also pass their reason without an explicit object cast.

Today `GameInfoData` talks to the event system only in raw integers. In the start and teardown paths it calls `LogicCore.Instance.AttachListenerNow` and `DetachListenerNow` with `(uint)GameEvent.STARTGAME`. Everywhere else it raises events through `QueueEventNow((uint)GameEvent.X, ...)`: GAIN_COIN, COINTOTAL, TOTALANDSCORE, GAME_PAUSE, UedCoin, SCORE_UPDATE, the FLY, CAR, MAGNET, BIGJUMP, DOUBLESCORE and HUDUN duration updates, DOUBLE_SCORE, and the two health events. The two health calls go further and also wrap `reason` in `(System.Object)`.

The cast is boilerplate that hides intent. Any call site could pass an unrelated number or a different enum cast to uint and still compile. Passing `GameEvent` directly states which event family is meant. I plan to drop the cast at every one of these call sites and nothing more. The event ids and payloads stay the same, and `HandleEvent` keeps its `uint eventID` signature, because that is what the `IEventListener` contract asks for.

This only compiles if the event system already accepts a `GameEvent` for attach, detach and queue, because an enum does not convert to `uint` implicitly. No other code file is part of this work, so I need to check that `LogicCore` and `EventDispatcher` have overloads taking `GameEvent`, and that each one forwards the same numeric id the cast used to produce. That should cover `QueueEventNow` with one payload and with two, since SCORE_UPDATE and the health events pass a second argument. The other option is to add those overloads as part of this task. Here I would rather confirm they exist than widen the scope.

Removing `(System.Object)` around `reason` in `DecreaseHP`'s HERO_BLOOD_CHG and `IncreaseHP`'s HERO_BLOOD_GAIN should not change anything when the parameter is typed `System.Object`, because the enum boxes implicitly. The risk is overload resolution. If an overload with a more specific second or third parameter exists, or a generic one, the uncast call could bind to it instead of the object version. I should check what those calls resolve to. Listeners still need to receive the reason as a boxed `EDecreaseHPReason` or `EIncreaseHPReason`, as they do now.

Some casts stay because they are not event ids. `(uint)usedcoin` in `getUsedCoin` is the payload, and subscribers probably unbox it as a `uint`, so removing it would change the boxed type and break them. The same goes for `(int)m_GainCoin` when adding to money. `AddPlayerFlag((uint)PlayerFlag.PFlag...)` and the `hasFlag` check use a different API that still takes uints, so they are out of scope. I should also look for other dispatchers in the project that still cast to uint. They can stay as they are, provided both forms map to the same id, so a listener registered one way still receives events queued the other way.

A test should pin down that the ids and payloads are unchanged. A listener attached through the new call should still get STARTGAME in `HandleEvent` with the same `uint` value as before. Queuing GAIN_COIN should deliver a boxed `uint`, and UedCoin should still carry a `uint`. A health drop should raise HERO_BLOOD_CHG with `heroCurHealth` and the reason enum intact. Detaching should stop STARTGAME from arriving.